The rate-me prompt misbehaves in two ways. Once ten days have passed since install, it asks on every later visit instead of once. Separately, if the device locale changes after the install date has been stored, reading that date back can fail. The prompt should appear once when ten days are up, and the date should survive a locale change.

Today `CheckRateChances` calls `NativeInterface.DisplayRateMe()`, resets `chancesLeft` to 1 and saves it. Nothing touches the "firstRun" string, so `CheckInstallDays` keeps measuring from the original install date, and every later visit passes the ten-day gate again. I considered gating on the chances counter instead. But the counter is already reset, and the problem is the date. So after showing the dialog I clear "firstRun". The next visit then stores a fresh date, and the ten days count from there. The return value `chancesLeft>20` can never be true right after `chancesLeft=1` is set. I'll make it report whether the dialog was actually shown. Callers of `CheckRateChances` still need a look to confirm that new meaning suits them.

The date is written with `DateTime.ToString()` and read with `DateTime.Parse`, both using the current culture. If the culture changes between the write and the read, the parse probably throws. Using `CultureInfo.InvariantCulture` on both sides fixes that. Dates already stored under a non-invariant culture may still fail to parse and need a look. One test should set an install date eleven days back, call `CheckRateChances` three times, and expect one dialog. Another should store the date under a custom culture, switch to invariant, and expect `daysSinceInstall = 0` to be logged.